In the CRM screens, the two export actions always say "Export complete" when the background download finishes, even when it actually failed. Users believe a failed export worked and are left with a missing or broken file. A failed export should show the error message instead.

Both export handlers in this view model subscribe a completion callback taking an AsyncCompletedEventArgs. Today that callback goes straight to AlertManager.ShowAlert("Export complete") and then into a try block that carries on with the finished export. Nothing reads e.Error, so a failed transfer (network drop, server error, file access problem) is reported as a success and the follow-up steps run on a result that is probably missing or incomplete.

The fix is to check e.Error first in each callback. When it is set, I show its Message in a MessageBox titled with the AppDisplayName app setting and using the error icon, then return early so neither the success alert nor the later steps run. A blocking MessageBox fits better than AlertManager here because the user needs to notice the failure. Both handlers get the same guard. e.Cancelled is still not handled. A test should force the download to fail and check that the error dialog appears and the success alert does not.